Winning battles should grant EXP and gold and let the leader level up. Right now the placeholder level tables cover only levels 0 and 1. Repeated wins need to carry a character up through the levels to the cap with sensible stats, so rewards and level-ups can be tested end to end.

Today ply_next_lv holds just two entries of 10, ply_next_lv2 is empty, and stat_tbl covers levels 0–1 only. Anything that looks up the EXP needed for a level, or the stats for a level, past that point runs off the end of these arrays. That blocks any test that wins several battles. I'm filling ply_next_lv with 10 EXP per level for levels 0–97, built with Enumerable.Repeat rather than a long literal. I'm giving ply_next_lv2 a single 10, since by the placeholder's account it is the row read on reaching level 98, the cap. I still need to check how the level-up code indexes both arrays so the bounds match. Alongside this, stat_tbl grows to 99 rows: 100 HP and 10 for the other stats at level 1, then +10 HP and +1 per level.

The reward path also needs the EXP and gold multipliers (get_exp_late and the others) set to 1 at reset. Otherwise the awards are probably scaled to nothing. The test wins the first map's script battle four times. One win at 3 EXP and 2 gold should leave NEXT at 7. Four wins make 12 EXP, which raises the leader to level 2 with NEXT at 8 and max HP going from 110 to 121.